The prepaid-card maintenance class does more than maintain cards. Besides reading and writing TarjetasPrepago rows and their movements, it parses a payment's JSON metadata to link a top-up movement to the sale document and to read the card balance. It also owns the enum for personal versus anonymous cards. That ties the data-maintenance code to the payment-processing types and to Newtonsoft.Json. I want payment linking, balance lookup and the card-kind type to belong to the payment side. The maintenance class should keep only card records, and callers should behave exactly as they do today.

Right now PrepaidCardMaintenance has two shared helpers that take a payment's MetaInfo string. LinkDocument deserializes it into a MetaInfoCobro and returns early if it is empty or names no TarjetaPrepago. Otherwise it runs an UPDATE on TarjetasPrepago_Movimientos that writes Serie, Tipo, Numero, Terminal and Fecha of the document into the movement matching the card number and line. GetBalance does the same parse and returns 0 when no card is named. Otherwise it selects Saldo from TarjetasPrepago and also returns 0 for Nothing or DBNull. The class also declares CardKind, with Personal = 1 and Anonima = 2, and GetCard takes that enum and passes CDec(Tipo) as part of the key.

The problem is the direction of the dependencies. Because of these two helpers, the maintenance class imports CapaDatosProcesos.Tpv.Cobros and Newtonsoft.Json. Callers in the sale processor reach into a data-maintenance class for what is really payment-confirmation logic. I'm moving the two helpers into CapaDatosProcesos.CardPaymentService as ConfirmarPago and ObtenerSaldo. With the same parse-and-guard behaviour there, the maintenance class can drop both imports. Its summary should then say that movements are linked and balances read elsewhere.

Keeping thin forwarding methods in PrepaidCardMaintenance is the obvious alternative. I'd rather not: forwarding methods would keep the dependency on the process layer and leave two entry points for the same update. The card-kind enum goes the same way. GetCard switches to CardPaymentService.CardTransactionState, and the payment form's check for an unknown personal card compares against CardTransactionState.TC instead of CardKind.Personal. This only works if the numeric values line up. GetCard still feeds CDec(Tipo) into Leer, and the form creates the new card with a literal 1 in Nuevo. I need to confirm that TC is 1 and that the anonymous member matches 2. Otherwise lookups hit the wrong key and the Personal check silently changes meaning.

Edge cases to carry over unchanged: MetaInfo that deserializes to Nothing, MetaInfo without a TarjetaPrepago, and a Saldo column that is NULL or a card row that doesn't exist. All of these must still produce "do nothing" or 0. The movement UPDATE filters only on Numero and Linea, not on the card's Tipo. I'll keep the same statement so behaviour doesn't shift; moving code is not the time to change the query. In PrepaidCardSaleProcessor, the recharge path calls ConfirmarPago and fills Saldo_Tarjeta from ObtenerSaldo only when CompleteDocument left it at zero. That condition stays as it is.

Besides the sale processor and the payment form, anything else that still references PrepaidCardMaintenance.CardKind, LinkDocument or GetBalance will stop compiling. I need to search the solution for those names, and for the card reader's CardKind property, which probably needs retyping to the new enum. I also need to check that CardPaymentService can see zTableAdapter and the parameter types it needs.

Tests should pin down four things. A recharge confirmed through the service writes all five document fields into the movement named by the metadata's card number and line, and no other. The service's balance read returns the stored Saldo, and 0 for missing metadata, a missing card or a NULL balance. GetCard, called with the new enum's personal member, reads the same card as before. The sale processor leaves a non-zero Saldo_Tarjeta untouched.